Several event handler and helper names no longer say what they do. The timer handler is called as if it were a click. The Options toolbar button's handler still says "Settings". The "add time" menu item is wired to a method named for deleting. A day-string helper is called "DayString2". These should be renamed to match their purpose so the code reads honestly and doesn't mislead maintainers.

In the main form, ChangeTimer_Click is really the Tick handler for ChangeTimer. It rebuilds the text and picture when the second is 0 and otherwise only updates the status bar, so "Click" is wrong. I'll rename it ChangeTimer_Tick. ToolBarSettings_Click serves the ToolbarOptions button and opens FrmOptions, so it becomes ToolbarOptions_Click and its summary says Options. The cause is names that no longer match the controls. Other mismatches follow the same pattern. FrmSettings_Load sits in the Options form. DeleteThisTimeToolStripMenuItem_Click is wired to AddTimeToolStripMenuItem, and its comment had to explain that. DayString2 is what uses SingleDays.

Behavior stays identical. What matters is that every designer wiring line points at the new name: the Tick subscription, ToolbarOptions.Click, this.Load, and AddTimeToolStripMenuItem.Click. Otherwise the build breaks. The call site of SingleDaysString in the text builder also has to change. The test is simply that the project compiles, the timer still ticks, and each button and menu item still does what it did before.